The cross-promo manager can freeze the game. When no ad in the feed qualifies for a banner or icon (all already in use, all pointing back at this game, or missing images), picking one loops forever. Asking for a list of promos while the feed is empty throws an out-of-range error. The "More Games" list also only works properly once. On later openings it is not reported as displayed, and its play-game button no longer closes it. Selection should give up cleanly when nothing fits, and the list should behave the same on every opening.

The banner and icon pickers start at a random index into crossPromoAds and loop with `while (crossPromo == null)`, probably stepping and wrapping the index inside the body. Nothing stops that loop if no entry passes the checks. An entry fails if it is already in crossPromoBanners or crossPromoIcons, if its ID equals the configured CrossPromoID, or if its image data fails the remaining checks. A feed holding only this game's own promo is enough to hang. The multi-icon picker has the same flaw. Its guard `crossPromos.Count < count && crossPromos.Count < crossPromoAds.Count` only ends when enough entries qualify, so a single ineligible entry can keep it spinning.

I'll bound each of these loops to one pass over the list, at most crossPromoAds.Count steps, and keep the existing exit condition alongside. That visits every entry once from the random start, so the random choice is unchanged when something qualifies. When nothing does, the single picker ends with a null crossPromo and the multi picker returns fewer items than requested. The callers probably already handle those results, but each call site still needs a look. I prefer this to filtering an eligible list first because it keeps the current index-walking shape and the random starting point.

GetListCrossPromos calls `Random.Range(0, crossPromoAds.Count)` before anything else. With an empty feed that returns 0 and the walk indexes past the end. An early return of an empty list avoids the crash. The other pickers seem to sit behind their own guards on the feed, though I'll confirm that.

The list problem comes from two handlers that unsubscribe themselves. OnCrossPromoListShownHandler and OnPlayGameClicked each remove themselves on first use. That is why a second opening never sets isCrossPromoListDisplayed or raises OnMoreGamesDisplayed, and why the play button then does nothing. The self-removal was probably guarding against the shown event firing twice, since the list view raises it right after calling ShowAd on its items. I'll drop the self-removal and fix that at the source. In the list view, the first showing lets the items' shown events raise the list's shown event once all are shown, and later showings raise it directly. The interstitial now has its copy woken before it loads its image, so the comment about handler order changes to match.

Tests should cover these cases. A feed whose only entry has this game's CrossPromoID must return from the banner, icon and multi-icon requests without hanging. An empty feed must give an empty list from GetListCrossPromos. Opening and closing the list twice must raise OnMoreGamesDisplayed exactly once per opening, and the play-game button must hide the list each time.